The distance label shown while the tracer animates along a route with pins does not match the real progress. It treats the route as one leg per pin, but a route through N pins has N+1 legs. The label should read the correct share of the total distance at every step.

Today, when TracerPinTAB has entries, I set oneStepDist to distance divided by the pin count. Then I lerp distance_gui from oneStepDist*tracerStep to oneStepDist*(tracerStep+1) using tracerTime. The pins split the route into one more leg than there are pins, so each step is too long and the count is off by one. The comment's own example, 900 km over 9 pins, shows the mistake. Dividing by TracerPinTAB.Length+1 gives the right length per leg. The lerp bounds move up one leg to oneStepDist*(tracerStep+1) and oneStepDist*(tracerStep+2), which suggests tracerStep numbers the pin-to-pin legs and the first leg is handled elsewhere. I still need to check how tracerStep advances, probably in code outside this block, to confirm that.

The branch with no pins still lerps from 0 to distance and stays as it is. A test should use 900 km with 8 pins and check that halfway through step 1 the label reads 250. It should also check that the last step ends at exactly the total distance.